The public method `Encode(byte[] e)` actually reads incoming bytes and loads license data. Its name and single-letter parameter suggest the opposite, which misleads callers, especially next to `EncodeBytes`. Give it an accurate name and readable parameters without changing behavior.

Today `Encode(byte[] e)` copies its input into a `MemoryStream` and runs it through a `CsvDocument` transform whose result is cast to `byte[]`. It writes that result into `output`, rewinds it, builds a `CsvDocument.EncryptionContext` from it and hands that to `ReadLicense`. That is a decode-and-load path, yet it is named like its sibling `EncodeBytes`, which does the real wrapping. So I'll rename it `Decode` and call the parameter `data`. I'll also drop the `(Stream)` cast on `output`, since the constructor probably accepts the stream without it.

The same single-letter `e` appears in `ReadLicense`, `ExportFromWriter`, `SaveToFile` and `EncodeBytes`. I'll rename those to `context`, `path` and `data` at the same time so the naming stays consistent. The comment in `ReadLicense` that still says `e.GetDocument()` needs a look too. Because `Encode` is public, every caller has to move to `Decode`, and I still need to check where those callers are. No logic changes, and the cast to `byte[]` still throws for other result types as before. A test should show that the same input leaves the same field values after `Decode` as it did after `Encode`.